The Android trend report screen no longer builds against the shared core: it still refers to a report section and a date range by names the core probably no longer uses. The screen also has a handler that reacts to a chosen date range, but users have no way to pick one. The screen should compile again and offer the available date ranges, such as the last days or a custom range, as a list in the action bar. Picking one should refresh the report, and a custom range should lead to its own date selection.

The activity lists its sections as Graph, Statistics, Table and Sharing. OnDateSpinnerItemSelected compares the picked entry's TrendDateRange against TrendDateRange.Custom. Both names probably no longer match the core enums, so I am switching them to TrendReportSection.Share and TrendDateRange.CustomDateRange. I should check the enum definitions and any other platform code that uses the old names. The handler already reads ViewModel.PickerDateList by index, and the _isFirstSetup comment assumes the first callback comes from setting up a navigation list. The missing part is that list itself.

I am using the action bar's list navigation instead of a Spinner placed in a layout, because the existing first-callback logic already assumes that the setup itself raises a callback. SetUpDateSpinner builds the titles from PickerDateList in the same order, so the position the action bar reports is also the index into that list. It uses the stock SimpleSpinnerItem and SimpleSpinnerDropDownItem layouts, switches the action bar to ActionBarNavigationMode.List, and registers the callbacks. The callback interface must be implemented by a Java.Lang.Object subclass, so a small private DateSpinnerListener wraps a Func<int, bool> and forwards the position to OnDateSpinnerItemSelected. Its return value goes back to the action bar unchanged. System.Linq is needed for the Select call. I still need to call SetUpDateSpinner from the activity's setup, probably in OnCreate, after the view model is available.

A test should check three things: that the callback raised by the setup itself is absorbed by the _isFirstSetup path and does not count as a user choice; that picking position n uses PickerDateList[n]; and that the entry whose range is CustomDateRange takes the custom path, while every other entry does not.